UI tests that script modal dialogs currently pass each scripted answer as a bare `Action(Of Form)`. That gives the answers no named, shared shape across test classes. The wall tests, like the floor-area tests, should take their scripted dialog answers as the common reply type that `OnDialog` produces.

Today `OnMembers` in `OrgWallTests` takes a ParamArray of `Action(Of Form)` answers. It collects them into a `List(Of Action(Of Form))`, first adding an `OnDialog(Of FrmWallT)` answer that clicks `btnBuzai` and picks up the last open `SfrmOrgWallSet`. The floor-area helpers `Square` and `Triangle` are moving their return type from `Action(Of Form)` to `Reply`. That probably means `OnDialog` now returns `Reply`, so `all.Add(OnDialog(...))` would no longer fit a list of `Action(Of Form)`. I could convert back at each call site, but that spreads the old delegate shape around. Retyping the parameter and the list to `Reply` keeps every test on the same type.

Other callers of `OnMembers` and whatever consumes `all` still need a look. Whatever runs the answers must accept `Reply` values, or take the list as-is. Existing wall tests should compile unchanged and still drive the member form end to end. That is the real check: the answers are still delivered in order to the dialogs they target.